In the GetVer version request, getting the current Unix time takes a chain of single-use temporaries (dd, ts, e1, ss, uSec). This is part of a wider tidy-up of redundant locals and casts. Collapse it into one clear expression and keep the bytes sent to the device exactly the same.

In the eComSta.GetVer branch, the code takes DateTime.UtcNow and subtracts a 1970-01-01 DateTime to get a TimeSpan. It reads TotalSeconds as a double, casts that to UInt32, and passes it to BitConverter.GetBytes. Each step goes into its own variable, and none of them is used again. The other cleanups in this pass do the same kind of thing: they fold throwaway temporaries and drop redundant casts. So I inline this one into a single GetBytes call. I don't add a helper, because the epoch arithmetic here is a one-liner.

The behaviour must not change. The subtraction order stays the same, and the UInt32 cast has to apply to TotalSeconds, not to the whole TimeSpan, so the parentheses need care. GetBytes must still get a UInt32 so the data stays 4 bytes long. The TxRxFrame call with command 6 and a 200 ms timeout stays as it is. A test would check that the payload is four little-endian bytes matching the truncated seconds since the epoch at call time.